Several behaviours of the flow service have no tests guarding them, so a regression would pass unnoticed. Nothing checks that the DNS datagram callout is registered under its own key at the datagram-data layer, and not replaced by the auth-connect callout registered before it. Nothing checks that an exempted network given as a bare address (a single host) is accepted. Nothing checks that an app gaining a corporate name joins that DNS flow when every DNS info already has a flow. Nothing checks that a DNS info without servers is skipped when resolving a host. The steering test also leaves its exempted networks set if it fails partway. Tests covering all of this are wanted.

These are test-only additions. The service code already has these behaviours, or is expected to. What is missing is a check that fails if any of them breaks. I will assert against the live engine and the service's event stream, as the neighbouring tests do, and not against mocks.

For the callout, the risk is that two callouts end up registered in a way where looking one up by key returns the other. That would happen if the DNS datagram callout reused a key or its add were skipped because an earlier one succeeded. So I call FwpmCalloutGetByKey0 with FlowService.DNS_FLOW_DATAGRAM_DATA_CALLOUT_V4 and expect ERROR_SUCCESS. Then I check that applicableLayer equals FWPM_LAYER_DATAGRAM_DATA_V4. Checking only that the lookup succeeds would prove little, because the wrong callout could still be found under that key. The returned handle is disposed with a using block.

In the existing steering test, exempted_networks is set to an address/mask form and the test waits for "Traffic steering flow connected". I add a second step with a plain address, "192.168.77.5", and wait on the same log line from a fresh LogLength mark. That shows the parser takes a single host as well as a masked network. The finally block now restores only selective_traffic_steering. If the test throws between setting exempted networks and clearing them, the exemption leaks into later tests. I restore both in one UpdatePolicy, with a tuple assignment, so only one policy update and one connected wait are needed.

The DNS join case is the subtle one. Connect Intra first, so the corp DNS info gets a flow. Then connect Git and confirm that CorpDnsId is not yet among its DnsInfoIds. At that point every DNS info has a flow, which is probably the branch where a newly matched name could be missed, because no new flow is created. I add a git.corp.example destination to Git's destination_details. Then I wait for a FlowData event whose Git entry includes CorpDnsId. In the finally block I remove the added destination at index 1. I wait for a Configuration event showing Git back at one destination, so later tests start clean. The index assumes Git's policy has exactly one destination to begin with. That holds if the fixture policy is unchanged, and the cleanup wait on a count of 1 relies on the same assumption.

For FindDnsInfoForHost, a DNS info whose domains match but which has no servers cannot resolve anything. Picking it would send the host nowhere. I build a list with a serverless "no-servers" entry first and the corp entry second, both covering corp.example. Then I assert that the chosen info's id is CorpDnsId. Putting the empty entry first matters, because with a first-match search a wrong implementation would return it. The call is static and uses Item2 of the returned tuple, so this test needs no engine or access setup.

Each test checks an outcome, not how the service reaches it: the registered layer, the connected log line, the DnsInfoIds membership and the selected id. The timeouts match the 30 used by the surrounding waits.